The proxy business objects, among them StaticVisionSystem, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, name their base classes and override parameter types by short name: NonServerObjectBase, ObjectBase and ServerObjectBase. That only works if the right namespace imports are in place. It breaks, or depends on import order, when another type with the same short name comes into scope. Every one of these classes should pin each of these references to its exact namespace, so the types the build resolves do not change with imports. The classes' behaviour must stay as it is.

StaticVisionSystem derives from NonServerObjectBase by short name. It overrides LoadDataFromBase(ObjectBase data), and both GetChildServerObjects and InternalGetChildServerObjects take a Dictionary<ServerObjectBase, int>. Each name is resolved through the file's using directives. Two of these names can mean different things. ObjectBase in LoadDataFromBase means the contract data base type in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. NonServerObjectBase and ServerObjectBase mean the proxy types in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. When both namespaces are imported, or a similarly named type is added elsewhere, a short name can become ambiguous or bind to the wrong type. An override whose signature no longer matches the base member then fails to compile.

I could juggle using directives or add aliases per file. The sibling files already mix styles, for example a ProxyArch alias and a ParameterSetTraceabilityData alias. Fully qualifying the four spots is local and explicit, and it does not depend on what each file imports. It also keeps each override signature matched to the exact base declaration. So I apply the same edit to every class of this kind: the base class clause, the LoadDataFromBase parameter, and the dictionary key type in both child-server-object methods. Method bodies stay as they are. That includes the empty InternalGetChildServerObjects in StaticVisionSystem, the null check on the dictionary before the try, and the "ignore other contract types" behaviour of LoadDataFromBase.

Other short-name uses inside the method bodies probably still resolve through the existing imports. I should check whether any using directives become unused or still need to stay. No behaviour changes, so the main check is that the solution builds cleanly. Existing tests for loading data and collecting child server objects should still pass unchanged.